STL export only ever writes ASCII text, even when the user picks a ".stlb" file name expecting binary STL. Binary STL is what many slicers and mesh tools prefer, and it is much smaller for large tessellations. A ".stlb" export should produce a proper binary STL. ".stl" and other names keep the current text output. Reading STL should also work for both kinds.

Today WriteStl opens a UTF-8 StreamWriter without a BOM and writes "solid name", then a facet block per triangle, then "endsolid name". It triangulates each face from OutputFaces at OutputPrecision and skips triangles whose normal from (b - a) ^ (c - a) is a null vector. The triangle collection is tangled with the text formatting, so a binary writer would have to copy it. The importer also needs STL handling, so I'm moving the triangle enumeration and both output formats into a shared StlExchange class in the GeoObject namespace. WriteStl then only passes along the faces, the precision and whether the name ends in ".stlb", compared case-insensitively. That keeps a single definition of which triangles count: null triangulations are skipped and degenerate triangles are dropped, as before.

The binary layout must be exact. It is an 80-byte header with "binary STL " and the name copied in and truncated at 80. Then comes a uint triangle count, which is why the triangles are collected into a list first. Each triangle is twelve floats (normal, then corners a, b, c) and a zero ushort. The narrowing from double to float is expected for binary. The ASCII path should stay byte-for-byte identical. Num in this file may now be unused by WriteStl, but other writers probably still use it, so I'll check that. Tests should export a small solid to ".stlb" and check that the file length is 84 + 50 × count. They should also check that ".STLB" goes binary, that ".stl" output matches the old text, and that reading back either file gives the same triangles.